The Axis3 vector class is hard to read and maintain. Its basic arithmetic methods (Mul, Div, Sub, Pls) bury simple per-component float math under layers of casts, Range handles disposal of its temporary vector with a hand-rolled try/finally and a flag, and Rand wraps the random-number call in redundant integer casts. I want these methods rewritten in plain, idiomatic C# that a maintainer can follow at a glance. The results should stay the same: same numeric results, the temporary in Range still disposed on every path, and the same random ranges.

Right now every arithmetic method on Axis3 widens both float operands to double, does one operation, and narrows back to float. Mul scales a given vector by v, Div divides in place, Sub and Pls subtract or add another vector's components. For a single +, -, * or / on two floats, doing it in double and rounding once to float gives the same correctly rounded result as doing it in float, so I can drop the casts and write x = a.x * v and so on without changing what comes out.

Range builds a temporary Axis3, sets a flag at the end of the try, and disposes the temporary in the finally only if the flag is unset, then disposes it again after the block. Following the paths, it is disposed exactly once whether the body throws or not, which is what a using block does. Since the code already casts ta to System.IDisposable, Axis3 implements it, so a using statement that declares ta works directly. The body stays the same: scale r by 2000, randomize, divide by 1000, copy a, subtract r, add the offset. That still gives a value within r of a.

In Rand, the result of CAb2System.GetRand().GetRand() goes through (int) and then (uint) before the modulo by (uint)(x + 1.0). I'll drop that double cast and use the value directly. This only keeps the behaviour if GetRand already returns an unsigned 32-bit value, which is probably the case. If it returns int, then int % uint would promote to long and negative values would change the result, so I need to check its signature before relying on this. The (uint)(x + 1.0) bound and the (float)(double) wrapper on the result stay as they are.

Nothing outside this class should need to change, since all signatures stay the same. A test should check that Mul, Div, Sub and Pls produce the same component values as before on a few ordinary inputs. It should also check that Range leaves each component within the range set by a and r, using a seeded or stubbed random source if one exists. Rand should stay within 0 to the previous component value.